Three quest checks count the wrong things. The plain rank quest moves a player the wrong way after a win, unlike the tier-limited rank variants. The "weak enemy" quest counts only enemies with strike power exactly 1 and skips those with 0. The node-capture tracking can skip a node when two captured nodes sit next to each other in the list. Quest progress should match what players actually did.

The first problem is in the rank calculation. On a loss it returns rank + rankChangeIfLost, but on a win it returns rank - rankChangeIfWon. The comment above it admits that the tier-limited variants add rankChangeIfWon instead. I'm making the win case add as well, so all the variants agree. This only makes sense if rankChangeIfWon is stored with the sign that the tier-limited code already expects, and I should confirm that against how those variants use it.

The creature check tests dest.GetActiveStats().StrikePower() == 1, so a zero-power enemy doesn't count, and that is plainly too strict. I'm changing it to <= 1 and rewording the comment to say 0 counts too.

The node-tracking bug is an index skip. The loop calls RemoveAt(i) on nodeList and keeps going, so the element that shifts into slot i is never checked. I'm adding i-- after the removal. I could loop backwards or use RemoveAll, but stepping the index back changes the least and keeps the comment's rule that a removed node is never re-added.

Tests should pin down three things. A win must raise the rank by rankChangeIfWon. A power-0 enemy must now count. Two adjacent opponent-controlled nodes must both be removed in one pass.